Several parameter-setting buttons on the BMS parameter page crash or misbehave when the text box holds something unexpected. Empty or non-numeric text, or a number too large for the field, throws an unhandled exception instead of being refused. Some values are also sent wrong: the charge-current and real-current entries are scaled by 100 and truncated, so 0.29 goes out as 28. Invalid input should be refused with the usual invalid-input feedback, the button should become usable again, nothing should be sent, and valid decimal values should scale to the nearest whole unit.

The handlers for real current, SOC gain, the calibration gain, recycle count, requested charge current, voltage offset and current gain all read a text box with double.Parse, int.Parse or byte.Parse. Any of these throws on empty or non-numeric text, and the integer paths then call Convert.ToInt16, which throws OverflowException outside -32768..32767. The existing comments even say so. Nothing catches these, so a typo in a text box takes down the handler. In the voltage-offset handler the button has already been disabled by then, and in the calibration-gain handler probably too, so the user is also left with a dead button.

I want each parse to fail softly and use the same feedback the handlers already give for out-of-range values. So I switch to the TryParse variants. A wider try/catch around each handler would hide real faults in the sending code. Where a handler already has a range check that rejects 0, I can rely on TryParse leaving 0 on failure and skip a new branch. That holds for SOC gain, whose check refuses anything outside 0.5..1.5, and for requested charge current, whose check refuses tmpCC <= 0. Elsewhere I add an explicit branch that shows strInputInvild and returns before anything is sent, and in three of them also re-enables the button (MniuCaliGainbutton7, voffbutton11, cgain_button10). For the recycle count I call abortParaSet(Recycle_button7) to match how that handler already gives up. I still need to check that it re-enables the button and reports the error as I expect.

For the three Int16 fields I check range right after parsing: i32Tmp must fall within Int16.MinValue..Int16.MaxValue. The later Convert.ToInt16 call can then no longer throw, and a negative voltage offset is still sent as two's complement, low byte first. The recycle count needs no extra bound, because byte.TryParse already refuses anything outside 0..255.

The real-current field is a double scaled by 100 and cast to Int32, and a huge value makes that cast meaningless. I reject it unless Math.Abs(dValue * 100) < Int32.MaxValue. I write the test negated, !(… < …), so that NaN and infinities, which double.TryParse accepts, fail the comparison and are refused as well. The later checks in this handler (zero measured current, reference under 1.00, too large a difference) stay as they are.

The second problem is truncation. A value like 0.29 times 100 is slightly under 29 in binary floating point, so a plain cast yields 28. The reqCC comment currently states that truncation as the behaviour, which I have to correct. I round with Math.Round before the byte cast in the charge-current handler and before the Int32 cast in the real-current handler. For requested charge current the open interval (0, 2.55) still keeps the rounded value at or below 255, so the byte cast cannot wrap. I also update the comments that describe throwing, so they describe refusal.

Tests should cover: empty and non-numeric text in each box, which should give the invalid-input message, re-enable the button and send nothing; 32767 and -32768 accepted and 32768 and -32769 refused for the three Int16 fields; 255 accepted and 256 or -1 refused for the recycle count; "0.29" sent as 29 and "5.20" computed as 520; "1e300" and "NaN" refused for real current; and SOC-gain text like "abc" refused by the existing range check.